Components that follow the simulation date subscribe to the event identifiers on the general EventManager, so one signal is known by several names. Date subscriptions should go through the simulation event manager's own slots, so every listener hears the same signal.

NavigationGameOverManager finds the SimulationEventManager and subscribes OnDateChanged in OnEnable using EventManager.EventType.DateChanged. It removes the handler in OnDisable with the same identifier. Other listeners for the same moment use different names. FogOfWarManager uses LevelDateChanged, and PirateBehaviour uses EndOfDay. The day tick therefore has several names, and the listeners probably do not all agree on which one fires. The simulation manager now has its own slot enum, BaseSimulationEventManager.Slot, with DateChanged in it. Moving this subscriber to that slot lets it share one source with the fog of war, oil price, pirate and ship navigation code.

This file only needs the identifier changed, in both OnEnable and OnDisable. The two calls must match, or the handler stays subscribed after the object is disabled. It is still worth checking that RegisterTo has an overload that takes the Slot enum directly. A test should pin down two things: OnDateChanged runs once when DateChanged fires, and it stops running after the component is disabled.